Kochava tracking always uses the Android app GUID from the selected region entry, even when running on iOS. iOS builds therefore report under the wrong app, and a missing region entry makes startup fail. On iPhone the iOS GUID should be used, and the editor GUID should remain the fallback when no usable GUID exists.

Today the manager chooses a region entry as selectedAppGuid, with a fallback to the PH entry. It then starts with appGUID_UnityEditor and overwrites it with selectedAppGuid.appGUID_Android whenever that string is not empty. There is no check of the platform at all, so an iPhone build sends the Android GUID. The Length access also throws if selectedAppGuid is null, and that is possible because FirstElement(null) can return null.

My plan is to pick the GUID for the current platform once: appGUID_iOS when Application.platform is IPhonePlayer, and appGUID_Android otherwise. I want an empty string when no entry is selected, and I will test the result with string.IsNullOrEmpty so that a null field falls back cleanly. One consequence is that the editor and other platforms still read the Android GUID, as they do now. A test should cover iOS with a populated iOS GUID, iOS with an empty one (which should give the editor GUID), Android, and a null entry.